The test suite's SQL Server connection string is hard-coded as a constant in one test class, and some other test classes repeat the literal. Pointing the tests at a different server means editing code in several places. The connection should be configurable from the test project's configuration, in one place, and every test should use it.

At present, InscribirCursoBasicoTests declares an internal const Cadena holding a literal that points at 127.0.0.1,1433 with the escolar catalog and credentials. Many test files reach into that class for it, for example when building FormBuscaProfesores in this file. The Bd helper does the same in Ejecuta and Lista, and MenuAlumnos02Tests and MenuGrupos02Tests carry their own copy of the same literal. The helper that every test already uses for database rows is Bd, so the connection string belongs there. I'll read it through ConfigurationManager from the "escolar" entry in the test project's App.config, which means the project also needs that config entry and probably a System.Configuration reference.

I can't keep a const anywhere, because a value read at runtime can't be a compile-time constant, so it becomes a static readonly field. The menu tests that used a const C therefore switch to static readonly, and every use of InscribirCursoBasicoTests.Cadena, including the one in this file, moves to Bd.Cadena. There is one edge case. If the config entry is missing, the static initializer throws on first use and every test fails. The App.config entry should therefore hold the value the tests used before. Existing tests that touch the database already cover this path, so a dedicated test isn't needed.